The account/extension handling compares the current extension action against the raw integer 0 and casts a device property to its own type. Both hide what the code means and break silently if the enum changes. Make these checks readable and type-checked, with behaviour unchanged.

When only the extension is selected, the branch tests `(int)CurAcntExtAction == 0` to decide whether to run the duplicate check against the new CS phone extension. That depends on the first member of the enum being the drop-current-and-assign-new action. If the enum is reordered, the check points at a different action and nobody is told. Comparing against `ChangeExtensionAction.DROPCURRENT_EXT_AND_ASSIGN_NEWEXT` states the intent and keeps holding up if the order changes. I still need to confirm that this member really has value 0 today so nothing changes in behaviour. I'd rather name the member than pin it with an explicit `= 0`, because the name is what carries the meaning.

In the panel validation, `oProp.Device` is cast to `CDeviceInstance`. That cast is only redundant if the property is already that type, and I have to check its declared type before I drop the cast. Tests should show that the duplicate-account check still fires for the drop-and-assign action and not for the others, and that devices with BaseObjectID 310 still get the panel-level validation.